If the player picks a level while the main menu's reveal transition is still running, the level doesn't load cleanly. The finishing reveal tears down the new transition's camera and material. A level chosen at any point during the reveal should load, the transition should clean up, and no exceptions should occur.

In TransitionKit, runTransition waits for the delegate's onScreenObscured coroutine. It then destroys transitionKitCamera's game object and clears transitionKitCamera, material and displayMesh. Those are shared fields on the singleton. If a second transitionWithDelegate starts while the first coroutine is still running, it probably replaces them with its own camera and material. When the first coroutine finishes, it destroys and nulls the second transition's state. The second transition then works on missing objects, and the first transition's own camera is never cleaned up. My fix is to capture the camera at the start of runTransition and destroy only that one. The shared fields are cleared only if they still point to it, so a later transition keeps its state. I am not blocking or queueing overlapping transitions, because a menu choice during the reveal should go ahead at once.

The test starts from Loading and waits for Main. It holds the reveal's material and waits until _Progress is above 0.1, so the reveal is really in progress. It then starts a FadeColorTransition to Level. It asserts that Level loads, that transitionKitCamera eventually becomes null, and that Engine.exceptionCount stays at zero.